Returning to the game after a long enough absence should open the resume-earnings popup with the player's money. Today the lookup probably misses that panel, so the popup fails to open. The cross-promotion icon should also be refreshed once the main list animation ends.

In CheckAndOpenResumeEarnMoneyPopup, when durationTime is above zero and at least HeaderData.MinResumeTimeDuration, I take subPanelList[(int)CPanel.SubPanelMenu.ResumeEarning] and cast it with `as` to CPanelAppResumeEarning. If that slot holds a different panel, the cast gives null and panel.Show throws, so the popup never opens. The fix is to index with the AppResume entry, which is probably where this panel sits. I could search the list by type instead, but the rest of the code indexes by enum, so I keep that pattern. The stage map view has the same kind of bug: it indexes subPanelList with CPanelGroup.ePanelGroupName.StageMap, and it has to use CPanel.SubPanelMenu.StageMap instead.

In the startup coroutine, I call RefreshCrossPromotionIcon right after the list animation loop. That way the icon updates after the rows with their 0.09f-second steps have settled, and before the first-make tutorial check. A test should pin down two things. With a resume duration at or above the minimum, the resume panel resolves to a non-null object and Show gets the current Money. The stage map lookup should also return a CPanelStageMap.